The report code has local variables with names that give no hint of their role. The check-list builder fills a 75×4 string array called `L`, and the per-check statistics writer tracks its worksheet row in `rrow`. Sibling report and check code uses names like `hs`, `ds`, `ds2`, `jv` and `g` in the same way. Anyone reading or changing the Excel export has to work out what each one holds. Rename these locals so the code reads plainly. Generated reports, cell positions and counts must come out exactly the same.

In this file the check-list method creates `string[,] L = new string[75, 4]`. It splits each entry of `rows` into at most four fields and copies every field that exists into `L[i, j]`. If a row has fewer fields, the remaining cells stay null. Then it returns `L`. The statistics writer collects the distinct check IDs and names. Starting at `startRow`, it writes one line per ID with the ID, name, total, pass, warn and fail counts in columns 1 to 6, and steps `rrow` after each line. The logic is fine. The only trouble is that `L` and `rrow` say nothing about what they hold.

I am renaming `L` to `table` and `rrow` to `row`. Each name is local to its method, so the edit stays inside these bodies. First I check that neither method already has something called `table` or `row`, and that the `for` loops only use `i` and `j`. I'm not reworking the logic or swapping the array for a typed list. That would change the return type, and the callers probably depend on it. Other files get the same kind of tidy-up: the sheet handles become `sumSheet`, `detailSheet` and `listSheet`, the judge outputs become `verdict`, `det` and `adv`, and the dialog and brush names get clearer too.

Since only names change, nothing should change in behaviour. A test that is worth keeping checks that the table still has 75 rows and that a row with a comma in its fourth field keeps that comma. For a fixed set of results, it should also confirm that the summary sheet gets the same counts in the same rows, starting at row 13.